The Calsavio.FSE PDC gateway class no longer builds against the current Millewin contract, because that contract now lives under a different namespace. Its log4net logger is also named after CustomX1V1Gateway rather than PDC, so its log lines are attributed to the wrong class. Both need fixing.

PDC imports Millewin.Contract, but the contract types it uses now resolve under Elvetia.Millewin.Contract. Other files in the same rename pass are being moved to their new namespaces too, such as Eu.Teltaza.MilleCommons.Beans.LogLevel and the fully qualified MilleCommons constant. So I point the using directive at Elvetia.Millewin.Contract rather than aliasing the old name. That keeps the rest of PDC untouched, as long as the type names inside the namespace are unchanged. That still needs checking against the references PDC makes, including DBConnectionParams if it comes from there.

While I'm here, PDC's static logger is created with typeof(CustomX1V1Gateway), probably copied from another class. That sends its output to the wrong logger name and makes PDC depend on a type it has no other reason to know about. The Security class has the same problem and is being fixed the same way, so I use typeof(PDC). A check should confirm that the project compiles and that PDC log entries appear under Calsavio.FSE.PDC.